Several helpers in the ReadOnlineDatabase utilities take extra steps to do simple things. Some declare a variable as null and assign it on the next line. Others store a result in a local only to return it straight after. This happens in the web response reader, the element selection prompt, the host-picking placement code and the image streaming helper. The goal is to tidy these up so the code is shorter and easier to read, with exactly the same behaviour for users and callers.

Right now the response reader puts reader.ReadToEnd() into a local called line and then returns it. UI_Select sets Reference ef to null, assigns the PickObject result to it, puts doc.GetElement(ef) into e, and returns e. The host-placement code does the same null-then-assign with its Reference. UI_StreamImage declares a Bitmap up front, assigns a copy inside nested using blocks, and returns it after they close. None of these extra steps carries any meaning. The null placeholders are overwritten at once, and PickObject throws OperationCanceledException on cancel, so the null value is never seen. I want to initialise at declaration and return expressions directly.

The one place that needs care is UI_StreamImage. Returning from inside the using blocks still runs the disposals for the WebClient, the stream and the source Bitmap. The new Bitmap(image) copy is made before they are disposed, and it does not depend on the stream, as the existing comment says. So the caller still gets an independent bitmap. In the reader, the StreamReader itself is not in a using block, but that does not change, and the surrounding using on the response stream still closes it. I am keeping hostelem as a local because it is used later. Nothing outside these methods needs changing. A quick check is that selection cancel still surfaces OperationCanceledException and that a streamed image can be used after the helper returns.